The public middle-tier types (channel enums, event-argument types, VNA exceptions) now live under the AC_MiddleTierPublic namespace. The VectorStar diagnostics menu still refers to the older ObneTec namespace. The menu needs to follow the rest of the code onto AC_MiddleTierPublic so that it builds against the shared public API. It must keep the same behaviour: it subscribes to and unsubscribes from channel-state and troubleshooting events, and it reports VNA system exceptions to the user. Otherwise the menu breaks or drifts away from the middle tier it talks to.

The diagnostics menu imports ObneTec and also names it in full in several places. The subscribe and unsubscribe blocks build EventHandler<ThreeParamEventArgs<ObneTec.MTEnum.ChannelStateEnum>> for Channels[0].ChannelStateChangeEvent. Three catch blocks catch ObneTec.VNAException.VNASystemException. One rethrows after showing the error. The other two show the message in a MessageBox. Some other names have no namespace prefix: OneParamEventArg, ThreeParamEventArgs and MTEnum.SweepDelayType. These probably resolve through the same using directive.

The middle tier's public surface is being gathered into AC_MiddleTierPublic. Other files are moving from VallaLioPublic onto that namespace for the same types: MTEnum, ThreeParamEventArgs and VNAException. This menu has to point at the same namespace. If the old namespace stops existing, the file no longer compiles.

I could add an alias that maps ObneTec onto the new namespace and leave the body alone. That is quicker, but it keeps a stale name alive and hides where the types really come from. Another file uses an alias of the form MTEnum = AC_MiddleTierPublic.MTEnum, but that keeps the real namespace visible. I would rather swap the using directive and every full qualification straight to AC_MiddleTierPublic. I will keep the full qualification where the file already has it. MireMex is imported too, and the qualified names rule out any ambiguity with it. I still need to check whether MireMex defines anything called MTEnum or ThreeParamEventArgs, because the unqualified MTEnum.SweepDelayType would then be ambiguous.

Two details matter. First, the unsubscribe code depends on a freshly built delegate comparing equal to the one that was subscribed, as the comment there says. The handler type in the -= must therefore be exactly the same type as in the +=, so both sides change together. Second, the catch clauses have to name the exact exception type the middle tier throws. If an old assembly with an ObneTec namespace were still referenced and the throwing side had moved, the code would compile but the catch would silently miss. A system exception would then fall through to the general handling, which only logs it after the progress dialog closes, and the user would not see it.

The rest of this rename happens elsewhere: the middle-tier implementation files and other menus that still import the old namespace, which need a sweep. For testing, the menu should build against the new namespace only. A test should raise a channel-state change on channel 1 and confirm that the handler runs, then detach the menu and confirm that it no longer receives events. A VNASystemException raised from the middle tier during the guarded operations should reach the MessageBox path rather than the generic handler.